The DP editor host form still depends on the UTLApp namespace only to get a numeric logging package ID, PkgID._4050000, for its browser logger. That ties the window code to a leftover utility assembly. The form's browser logging should be attributed to the window package instead, with no UTLApp reference.

Today WND_DPEditorHostFrm builds its browser through BrowserComponentCreator.Create with a LoggerInfra tagged PkgID._4050000 and ForceWebType.WEBVIEW2. The "using UTLApp" directive is probably there only for that opaque numeric ID. Other window-layer files are already moving off UTLApp, UTL, MINFRA and the old WND namespaces. They log under PackageID.WND, and the new Wnd_WebContentImpl already passes PkgID.WND to its LoggerInfra. So I am switching this form to PkgID.WND and dropping the UTLApp using. Browser log lines from this form will then carry the same package as the rest of the window code. I am not changing the forceWebType choice, so this form still asks for WebView2.

Before removing the using, I have to check that nothing else in this file resolves through UTLApp. I also need to confirm that PkgID is still reachable through Qualerex.Infra.Log and that PkgID.WND exists there. A build is the main check. Beyond that, the logger created for the browser should report under the WND package.